The nesting plugin code is hard to read because several names do not say what they hold. The random-rectangle helper is called AddRec1. Its position variables are named wval and xval, and its size variables are named yval and yval2, so an x coordinate sits in a "w" name and the width sits in a "y" name. The editor variable is eda, and the menu path goes through a throwaway ggget. ShowForm also keeps casting back to the form type it just created. I want these cleaned up so the code reads correctly, with no change in what it does.

Today ShowForm stores the new DeepNestPort.Form1 in a variable typed as System.Windows.Forms.Form. To reach context.Polygons it then has to cast that variable back to Form1 twice. If I let the variable take Form1's type, the casts go away, and the count message and the outline loop read the same context as before. The editor handle is named eda, which looks like a typo, so I'll call it ed. WriteMessage still gets exactly the same text.

The worst part is the random rectangle helper, AddRec1. The value put into poly.x is named wval, the value put into poly.y is named xval, and the width and height of the rectangle are yval and yval2. Anyone reading it would assume wval is a width. The comment just above already says the truth: position x runs from 100 to 2099, position y from 0 to 1999, width from 10 to 69, and height from 5 to 64. I'll rename the four variables to x, y, width and height to match that comment.

While renaming I must keep each random.Next call and its offset with the same variable. The calls also have to stay in the same order. They all draw from one Random instance, so changing the order would change which number lands in which field for any given seed. The odd unary plus on the y draw, +random.Next(2000), does nothing, so I'll drop it. The helper gets the name AddRandomRectangles, and AddR is its only caller that I have to update. It's private, so nothing outside this class can depend on the old name, but a quick search is still worth doing. The existing comment about creating a new Random on every call stays as it is; fixing that is not part of this cleanup.

In the menu loading code, the string ggget is filled in both branches of the pl-PL check and then copied straight into path. I'll declare path up front and assign it in each branch, which removes the extra variable. The choice between nameMenu2 and nameMenu1 is unchanged. Only an exact "pl-PL" value picks the second menu file, and the SendStringToExecute call that follows still receives the same path.

There is nothing new to test, because behaviour should not change at all. If the class can be reached from a test, a fixed-seed check would be useful. With the same Random state, the helper should produce rectangles whose x, y, width and height fall in the ranges the comment states. Those values should be identical before and after the rename. A light check that the menu path ends in nameMenu2 only for "pl-PL" would cover the other refactor.